GetFileName splits a path only at backslashes. For a path written with forward slashes it finds no separator, so the name and path outputs stay untouched and callers keep stale values. It should split at the last separator of either kind.

Today GetFileName walks fName backwards from Len(fName) to 1 and stops at the first "\" it meets. It sets ReturnName to everything after that character and ReturnPath to everything up to and including it. If there is no backslash, neither ByRef output is assigned. Paths built with "/" therefore give nothing back, which probably breaks callers that expect a name and folder. Other code in the project is moving toward forward slashes, and similar loops elsewhere are getting the same fix, so this module needs to match.

The smallest fix is to accept "/" as well as "\" in the comparison inside the existing loop. I keep the rest as it is: Mid and Left, the trailing separator kept on ReturnPath, and leaving the outputs unchanged when no separator exists. With a mixed path, whichever separator comes last wins. The doc comment should say this. Tests should check "C:\a\b.txt", "/a/b.txt", a mixed path, and a path with no separator.